Appointment validation no longer matches the data model the rest of the API has moved to. It still looks up optometrists, patients and appointment statuses through the old entity sets. It reads start and finish times as date-time values, although they are now time-of-day values. It checks the old double-booking flag and name field on the optometrist. As a result, creating or updating an appointment cannot build or validate correctly against the current database. Validation should check optometrists, patients, statuses and the double-booking rule against the current tables. Start and finish should both be built on the appointment's start date.

The validation routine builds startDateTime from model.STARTDATE plus the Hour and Minute of model.STARTTIME. It builds endDateTime from model.ENDDATE plus ENDTIME the same way. That only works while the times are DateTime values. The model now carries STARTTIME and ENDTIME as time-of-day spans, so I need their Hours and Minutes components instead, with seconds still fixed at 0. That also lets me drop the Common.Utils.Date import, which probably only served the old date handling here. For the end I plan to use the start date's year, month and day rather than ENDDATE. An appointment is a single-day slot, and anchoring both ends to STARTDATE means the finish can't land on some other date just because ENDDATE is stale or unset. What happens when ENDTIME is earlier than STARTTIME is for the later ordering checks, which I should reread to make sure they still make sense on one date.

The lookups point at sets that no longer match the schema the other controllers use. The new patients controller reads from db.PATIENTs, and the patient and receipt controllers resolve optometrists through db.USERS. So the optometrist-exists check and the double-booking check should use db.USERS.Find. The patient lookup should use db.PATIENTs.FindAsync, still with ConfigureAwait(false). The status check currently queries db.StaticReferenceIds for any matching ID, which would accept any reference ID, not just an appointment status. I want to check model.STATUS against the appointment-status list from StaticReferenceIdController.AppointmentStatuses(). I still need to confirm that it returns something FirstOrDefault works on and that its ID compares with Equals the same way.

The double-booking rule flips its sense. The old flag DBL_BOOK == false meant "refuse". On USERS the column is NOAPPDUPS, and refusing now means NOAPPDUPS == true. If it is nullable, then comparing to true treats a null as allowing double booking. That is probably the right default, but I should confirm it. The error message also has to read GIVEN_NAME and SURNAME from USERS, keeping code "600" and the existing wording. The earlier existence check returns false when the user is missing, and both checks sit under the same changedPropertyNames condition. So the repeated Find calls here should not hit a null. Caching the user in a local would be tidier, but it isn't needed for correctness.

The other appointment actions and models that still refer to Optometrists, Patients or StaticReferenceIds need the same treatment. So does the appointment model's time properties, which must actually be time spans for Hours and Minutes to compile.

Tests should cover these cases. A start of a given date with a time span produces the expected DateTime. The finish time lands on the start date even when ENDDATE differs. An unknown OPTOMETRIST_ID or PATIENT_ID is rejected. A STATUS outside the appointment statuses is rejected. An optometrist with NOAPPDUPS set gets code 600 and their given and surnames in the message, while one without it passes. A partial update whose changedPropertyNames leaves out a field should skip that field's check.